Register ranges registered on the controller link are sometimes not kept up to date. When a small range sits inside a larger one, or a read-once range sits just below a continuously read one, registers that should be read on every Update stop being refreshed. The short AddVariableRange overloads, which take no channel ID, need to add a range and return true. A string written across 60 registers also has to go out in full within a reasonable time. Callers rely on every continuously read register being current after each Update.

In the range-merging pass, two neighbouring ranges on the same unit are merged when the gap between them is under 10 registers. The merged size is always taken from the lower start to the end of the higher range. A range lying inside another therefore shrinks it. With 100 (size 20) and 105 (size 5), the result is 100 with size 10, and 110..119 are no longer read. The merge also ignores ReadType, and the merged entry keeps the lower range's read mode and ID. A read-once range at 140 therefore swallows the continuous range at 150, and 152 stops refreshing after the first Update. Separately, the short overloads pass ID -1. WriteTypes and DiagnosticDataPerID are indexed directly by ID, so -1 probably fails or touches an invalid slot.

I'll take the larger of the two sizes when merging, and merge only ranges whose ReadType matches. That seems better than making the merged entry carry both modes, because one entry has room for only one mode and ID. The short overloads will use ID 0, the channel without counters, and I'll update the comment to say so. The large-string write may need its own fix further down that file, and I still need to check how a write larger than one frame's share is split.

In the tests, one new case adds the nested, mixed-mode, adjacent and short-form ranges. It changes 118, 152 and 172 on the server and expects all three to read back as 11 after a second Update. Another case writes a 120-character string over 60 registers at 40. It expects Update to return true within 5 seconds and register 98 to hold 0x7878.